In InventoryInfoItem, the two methods that compute ship progress ratios (the upgrade fill ratio and the weighted weapon "elite" ratio) use unclear local names: a cast ship called `it` and an accumulator called `_res`. These are hard to read next to the `item` field and look like private fields. Rename the locals to descriptive names without changing any computed values.

Both methods check whether `this.item` is a ShipInventoryItem, cast it into a local named `it`, and then read `subsystemMaxLevel` from it. The first method sums the counts of child items whose itemType is Upgrade and divides by `(subsystemMaxLevel + 1) * 4` as a float. The second method builds a weighted sum of GetOneWeaponElite for the first, second and third slots, with weights 0.34, 0.33 and 0.33, each divided by `subsystemMaxLevel`, and keeps it in `_res`. The name `it` reads like the `item` field or a pronoun, and a leading underscore usually marks a field here, so `_res` is misleading. I'll rename the cast to `ship` in both methods and the accumulator to `result`.

This is a rename only. The arithmetic, the weights, the slot order and the fallback `return 0` all stay the same. The existing division by `subsystemMaxLevel` when it is zero keeps its current behaviour; it is worth a separate look, but it is out of scope here. The upgrade sum's `res` is already clear enough, so I leave it. These are locals, so nothing else needs to change. Any existing tests on these ratios should still pass, and a quick check with known upgrade counts and weapon elite levels would confirm the outputs are identical.